When the application runs on SQLite, seeding the tax regions, tax codes, tax types and tax groups does not reliably use the SQLite spelling of the conflict clause ("INSERT OR IGNORE"). Instead it can fall through to the "INSERT IGNORE" text meant for other engines, which SQLite does not accept. The seeding steps and the extra-region setup should pick the SQLite form whenever the configured database type is SQLite. This matters because fresh or upgraded SQLite installs need these rows for tax handling to work.

In this provider, three places choose between the two dialects by testing `IniFile.DbType == (int)DataAccess.LiteDb`. Two of them are `if` blocks that replace the whole seeding query with an "INSERT OR IGNORE" version. The third is the `onconflict` ternary next to `GetNextFreeTaxRegion`, which inserts "OR" into the statement text. The problem is that `DbType` is the configured database type held by `IniFile`, but the test casts a value from a different enumeration, `DataAccess`. Nothing ties the integer of `LiteDb` to the integer `IniFile` stores for SQLite. When the two differ, the SQLite branch is never taken and SQLite receives "INSERT IGNORE". That is probably the failure behind this report.

The fix is to compare `DbType` with the SQLite member of the enumeration that `IniFile` itself defines, `IniFile.DatabaseType.SQLite`. Then the check and the stored setting use the same set of values. I could instead realign the numeric values of `DataAccess`. But other code probably relies on those values, so changing the three comparisons here is the smaller and clearer step. I leave the non-SQLite text as it is. An empty `onconflict` still produces "INSERT  IGNORE" with a doubled space, and as the comment says, that has no effect.

Other comparisons of `DbType` against `DataAccess.LiteDb` elsewhere in the project probably have the same flaw and still need a look. A test should set `DbType` to the SQLite value and assert that each of the three generated queries contains "INSERT OR IGNORE". With a non-SQLite type, each query should contain "INSERT IGNORE" and no "OR". A run against a real SQLite database would confirm the seeding completes and that existing rows are skipped rather than overwritten.